Several source files in the ComSuite view-model projects carry using directives for namespaces they no longer use. Some of these may point at namespaces that are being moved or reorganised. The imports should match what each file actually references, so that the build stays clean and the leftover dependencies are no longer misleading.

This view model sits in the Einstellungen.Initialize namespace and imports ComSuite.Interface.Common, Framework.General.View.Interface and Framework.General.Helper.GuiHelper. As far as I can tell, nothing in the file uses types from those three namespaces anymore. The other imports are still needed: SAPbobsCOM, Globalization, ICommand from System.Windows.Input, the binding and ViewModel namespaces, ComSuite.Interface.Db, and the helper and collection namespaces. Some things are moving in the same sweep. NcBrowserAccessHelper gets a new namespace, and an OITM data-access class appears in Interface.Db. Stale imports like these can turn into compile errors or hidden coupling once namespaces relocate.

I only want to delete directives here, not restructure anything. Before I drop GuiHelper and View.Interface, I still need to check that no extension methods or interface types from them are used implicitly. Deleting an import changes no runtime behaviour, so no test is needed. A successful build of the solution is the check that matters.